The property accessors in the voodoo match code compute a field's address by taking the object's native base pointer and adding the runtime field offset. Today they pass that pointer through redundant intermediate casts, first to a byte pointer and then back to IntPtr, before adding the offset. The same addressing is spelled several different ways across the codebase. The wanted outcome is a single, simpler form of this address arithmetic with identical behaviour. Readers should be able to see at a glance that the field lives at base plus offset.

In VagabondRelationshipDataProvider, the faction property's getter and setter both take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it to byte* and then to IntPtr. They add the int offset from il2cpp_field_get_offset(NativeFieldInfoPtr_faction) and then dereference the result as a Factions*. The nested __c__DisplayClass1_0 does the same thing for factionToDisplay. The double cast does nothing. The base pointer is probably already an IntPtr, and IntPtr supports adding an int directly. The casts just obscure the base-plus-offset arithmetic that the comments above the getter describe.

I will drop the intermediate casts and add the offset straight to the returned pointer, in all four accessors. The rest stays as it is: the (int) cast on the offset, the later cast through void* to Factions*, and the plain store with no write barrier. That store is correct here because Factions is a value type stored inline. The same cleanup probably applies elsewhere in the project. Some files spell the pattern with (IntPtr), some with (IntPtr)(void*), and one with (nint), so this file should move to the common form alongside them and not get a one-off helper. A shared helper would be a bigger refactor than this cleanup needs.

The key edge case is that the arithmetic must be identical. IntPtr plus int yields a pointer offset by the same number of bytes, so the address does not change. I should check that every affected file still compiles under the project's language version, since it relies on nint-style operators on IntPtr. A test should read and write faction and factionToDisplay on live objects. It should then check that the values round-trip and that neighbouring fields are left untouched.